When a save slot that has no Enhanced Prefab Loader file is loaded after another slot in the same session, the loader's saved data from the earlier slot carries over into it. A slot with no file should start with no loader progress. The first load in a run should still keep the data set up at startup.

Right now the load postfix builds the per-slot path under persistentDataPath/PrefabLoader. If that file exists, it calls LoadFromFile on the SaveDataService. Otherwise it does nothing, and the existing comment says so on purpose: the service keeps whatever it already holds. That is fine for the first load after launch, because the service holds what startup built. It is wrong after a slot has already been loaded. Switching from slot A to a fresh slot B leaves A's loader data live, and the next Save probably writes it into B's file. I can't simply reset whenever the file is missing, because that would wipe the startup state on the first load. So I track a static hasLoadedSlot flag. When the file is missing I reset only if a slot was loaded earlier. The flag is set after every load, whether or not a file existed.

ResetAllSaveData has to exist on SaveDataService and clear everything the loader keeps per slot. I still need to check what it must cover and that it leaves startup-only data alone. The comment gets updated to match. Tests should pin down three cases. First load with no file keeps the current data. A later load with no file resets it. A load with a file still calls LoadFromFile either way. The flag is static, so tests need a way to reset it between cases.